On the sales order entry page, two things misbehave. The header visibility refresh runs after every callback, even after warehouse, owner or Delete callbacks where it should be skipped. An error message also shows on the grid when an action fails before any sales order exists. The header should refresh only when it should, and the spurious error should go away.

At the end of the callback handler, the guard before so_header_visible_Invisible chains three negated Equals checks with ||. A string cannot equal "whs", "owner" and "Delete" all at once, so the condition is always true and the header is re-laid-out after every callback, including the ones meant to be skipped. Switching to && gives the intended "none of these" test. Earlier in the same handler, the else branch calls Show_Error(grd_so, ret_message, ...) whenever the success path isn't taken. That includes the case where so_id is not positive, where no order exists yet, and showing a grid error then is noise. I'll make that branch else if (so_id > 0). That means a non-positive so_id now shows no message at all, and I should check that this silence is acceptable there.

I'll also drop the bare using DevExpress.Web directive, since the page's partial counterparts use the ASPx namespaces. DevExpress.Web.Data stays. A test should confirm that "whs", "owner" and "Delete" callbacks skip the header refresh, that other callbacks still run it, and that no error appears on the grid when so_id is 0.